On the CRM activity page, when the activity type requires a partner, validation only checks that the partner box is not blank. A name that matches no partner gets through, and the activity is saved under the default partner. The page should reject it.

Today the validation method returns false right away when m_activityTypeDefinition is null. If RequirePartner is set, it then checks only whether txtPartner.Text is null or whitespace. The comment says resolving the name is left to SaveFromWindow. According to the new comment, SaveFromWindow saves the activity under the default partner when the name doesn't resolve, so a typo quietly attaches the activity to the wrong partner. I'll extend the existing condition so that it also fails when Partner.GetByName(txtPartner.Text) returns null. Both cases then share the existing MessageError dialog, "Договорувач е задолжително поле.".

Changing SaveFromWindow instead would mean changing its fallback, and that fallback may be deliberate when no partner is required. This check runs only under RequirePartner, so optional-partner behaviour stays the same. Whitespace is tested before the lookup, so GetByName isn't called for blank text. A test should check that an unknown name fails validation when a partner is required, that a known name passes, and that an unknown name is still accepted when no partner is required.